When another account sets a profile photo, the chats list keeps showing a placeholder for that person. Avatar downloads start only when peers are stored while saving chats. Peers stored along any other path, such as updates that arrive with a new message, never get their photos loaded. Wherever peers are stored and published, the photos of users, groups and channels that are not yet on the device should be fetched, so the chats list shows them.

Right now `PeerData.storeAsync` writes each peer with `writeAsync` and then publishes the list on `stream`, and that is all it does. The call to `AvatarManager.loadAvatarsForPeersDataIfRequired` sits in the chat-saving routine. That routine stores entries and channels, then calls `PeerData.storeAsync(peers)` and chains the avatar load after it. So only peers that come in through chat saving trigger downloads. Every other caller of `storeAsync` stores and publishes peers whose avatar stays unloaded. That probably explains why a photo uploaded by another account never shows in the chats list.

I'm moving the avatar load into `storeAsync`, right after `stream.Pub(list)`, keeping the same `Client.current != null` guard, and dropping the now-duplicate call from chat saving. The alternative is to add the call at each site that stores peers. That would repeat the original omission the next time someone adds a caller. `storeAsync` is the single point where peers become stored and published, so it is the right place. I'll add a doc comment saying the method now also loads photos.

The load runs only after the writes finish, so the avatar manager should see stored rows. Judging by its name, `loadAvatarsForPeersDataIfRequired` skips peers that already have their photo; I still need to check that storing the same peers repeatedly doesn't start repeated downloads. The "store only if new" variant publishes nothing, and I'll leave it unchanged. A test should sign in a second account, upload its profile photo, send a message, and then wait until the stored peer's `PeerAvatar` becomes a photo and the chats list shows it.